The node-model extension methods for reordering nodes and optimizing a model from matched views work, but they are hard to read and review. Locals have meaningless names such as list2, list5, num2 and node2. A counter is incremented and never read. Some casts add nothing, and the node list is cast to an interface just to index it. I want this code readable: each variable should say what it holds, and leftover noise should go. The behavior must stay exactly the same, so the results of reordering and of range and position optimization do not move.

Reorder sorts the nodes' Y positions and computes the gaps between neighbours. Any gap larger than half the mean node size marks a line break. Nodes are then compared by the first break above their Y, and after that by X. The optimization method does more. It gathers, per node, the feature names, the summed back-projected positions and the summed unit direction vectors. It also gathers, per match, a six-value pose made of orientation, scale, aspect ratio, shear and position normalised by the view size. From those poses it builds six intervals, rounds them and snaps them outward. Finally it writes the search space and the averaged node fielding, position and angle. The logic is sound enough. The problem is that nothing in the names tells a reader this. list3 against list4, or num2 against num3, has to be worked out from how each is used.

I will rename purely by role, and only locals. In Reorder that gives sortedY, gaps, and leftLine/rightLine for the two comparison keys. In the optimizer it gives fieldings, positionSums, directionSums and poses for the accumulators, match and pose for the loop variables, ranges for the interval array, and step for the snapping increment. I am not restructuring into helper methods or reworking the algorithm. That would make it much harder to confirm that nothing changed, and the goal here is a review you can check at a glance.

Three small simplifications ride along. The counter num is incremented per feature and never read, so it goes. The explicit (double) casts on blueView.Size.Width and Height and on sortedViewKeys.Count are redundant. The numerator is already a double, or the vector division operator takes a double, so the int converts implicitly and the arithmetic stays the same. I still need a look at which operator overloads Vector actually defines, so I can be sure the division without the cast binds to the same one.

The loop that writes node properties currently casts model.Nodes to IModelItemList<INode> on every iteration to get Count and the indexer. I want to use model.Nodes.Count and model.Nodes[m] directly. That only compiles if the declared type of Nodes exposes both members. I need to check the INodeModel declaration before relying on it. If it does not, the cast should be hoisted into a single local instead.

Renaming node2 to node reuses the name of the earlier foreach variable. The two scopes are siblings, not nested, so C# accepts it.

I am deliberately leaving the existing assumptions untouched, even though their comments describe them: empty-model handling, one match per view, and matching node order. Changing them would alter behavior and belongs in a separate piece of work. For testing, the useful checks are regression checks. For a fixed node set, Reorder should produce the same ordering, including nodes on separate lines. Optimizing against a small fixture of views should produce identical search-space intervals after snapping, along with identical averaged positions, angles and fielding lists.